When a user enters both a "from" and a "to" date in the filter, and one of them falls outside every active fiscal year of the company, the dates are not kept as entered. Both dates should always stay as typed, with a fiscal year stored only when both fall in the same one.

Today the branch that means "both dates given" is guarded by the two fiscal-year lookups, g_mdl_GEN_EjerciciosActivos_Empresa_Desde and g_mdl_GEN_EjerciciosActivos_Empresa_Hasta, rather than by the dates. If the user types two dates but one has no matching active fiscal year, that lookup is null. The code then skips the branch that keeps both dates as entered and probably falls into a path written for a single date, which may change or fill in a date. The comment above the branch already states the intended rule, so the fix is to make the outer condition test g_dtt_FechaDesde and g_dtt_FechaHasta.

Once the outer check no longer guarantees the lookups exist, the inner same-year comparison has to null-check both before reading .id. Otherwise it would throw, and a missing fiscal year must simply mean none is assigned to g_mdl_GEN_EjerciciosActivos_Empresa. A test should cover four cases: both dates in the same fiscal year, so it is assigned; dates in different years, so none is assigned; one date outside any active year; and both dates outside. In every case both dates should come back unchanged, with no exception.